Every entity hard-codes its numeric TableId: 27, 25, 42, 0x34, 1000 and so on. The same numbers are also repeated in the IDTABELI static parameters of the Impeksp links. That makes collisions and mismatches easy to introduce and hard to spot. Table identifiers should come from one shared, named definition that every entity refers to.

Right now each DbEntity subclass returns a bare literal from TableId. KorespondencjaDziennik returns 27, and its own doc comment warns that the value must not collide with other entities. Nothing enforces that. Worse, Kontrahent, Towary and Fakhead repeat their number in StaticParam("IDTABELI", …) on the Impeksp link, so the two copies can drift apart. Zamhead even uses a hex literal, which hides the value.

I'll put the values in a single enum inside ZalleVia.Consts, under Tables.Id. Each file gets a `using static ZalleVia.Consts`, and TableId returns `(int)Tables.Id.X`. An enum works as an attribute argument once it is cast, so the StaticParam usages can point at the same member. The enum values must exactly match today's literals, because the database stores them in IDTABELI. A test should check that every entity's TableId still equals its former number, and that no two entities share a value.